The test fixture's teardown leaves behind the item records with codes 300001, 300002 and 300003, along with their print settings. The leftover rows pollute the database for later runs and other tests. Teardown should remove them so every run starts clean.

Right now Dispose turns off the print timer and runs one Database.Exec. That call deletes the POSUNIT row for POS_ID '01' and the BAS_D row for BASH_CODE 'CF' / BASD_CODE '122'. It then clears the spool folder. The tests probably also insert ITEM rows for 300001 to 300003 and matching ITEM_PRINT rows, and nothing removes them. A second run could then fail on duplicate keys, or other tests could see stale items.

I'll append two more statements to the same Exec string so teardown stays in one place. ITEM_PRINT goes before ITEM because ITEM_PRINT probably references ITEM, and deleting the child rows first avoids a foreign-key failure. I still need to check how the fixture creates these rows. The original string ends without a semicolon, so I have to add one before the next statement. To verify, run the suite twice in a row, or run another test afterwards, and confirm there are no leftover ITEM or ITEM_PRINT rows for those codes.